When a report is replaced and uploading the new file fails, the old report and its record are already deleted and cannot be recovered. The old report should stay in place until the new file is uploaded successfully, so that a failed replace loses nothing.

Right now, once the dialog returns OK, the code calls db.Remove on the report-list record for item.UID and db.BlobRemove on item.UsedName before it uploads anything. Only after that does it build NewItem, with UsedName set to the range text plus the file name, and call db.BlobUpload. If the upload returns false, the user has lost the old report with nothing to replace it. The fix is to move both removals inside the OK branch, so the upload happens first and the old data goes only once it succeeds.

Moving them creates an edge case. If the new UsedName equals the old one, which happens when the same range and file name are picked, the upload has just written that blob. Removing the old blob afterward would delete the new one. So BlobRemove runs only when the names differ. I also need to check whether BlobUpload overwrites an existing blob of the same name or fails. A test should cover three things: a failed upload leaves the old record and blob untouched, a same-name replace keeps the blob, and a different-name replace removes the old blob.